The reproduction code caps the vermine population with the number 100 typed out twice: once in the early check before reproducing and once in the per-spawn loop. If the mob manager's own reproduction limit is changed, these checks will not follow it. The cap should come from one shared definition so every check stays consistent. A vaguely named local variable in the contact handler should also get a clearer name.

Reproduction currently stops early when `mobManager.GetMobsCount() >= 100`. Inside the spawn loop it breaks when `GetMobsCount() + i >= 100`, which counts spawns that were deferred but not yet added. Both checks use the bare literal. `MobManager` probably already exposes `MaxVerminesFromReproduction` for this purpose, so I will point both comparisons at that constant instead of adding a new field in this class. That keeps a single source of truth, and the mob manager is the natural owner of a population limit.

I will keep the comparisons exactly as they are: `>=`, the `+ i` offset for deferred spawns, and the null guard on `mobManager`. That way the only change in behaviour comes from whatever value the constant holds. I still need to confirm that value is meant to be 100, and the nearby "Above 100 mobs" comment may need attention if it isn't. A test should put the mob count just below and exactly at the limit and check that spawning stops at the cap. Separately, I am renaming `vermine2` to `otherVermine` in the area-entered handler. That is purely for readability and leaves the horny-state logic untouched.